The doc comments in the code that builds the scenes and prefabs in code have drifted into narration. Nearly every builder method carries a summary that lists every text, button and list it creates, and that repeats what the method name and body already say. These summaries go stale whenever a screen gains or loses a part, and they bury the few remarks that actually matter, such as child ordering or which component reads which text. Trim them so that a comment is left only where it records something the code cannot say for itself.

The town part of the Program partial class has a builder for each prefab it registers: TownHubScreen, InTownHubScreen, TownInnScreen, Codex, MerchantScreen, ItemTooltip and the rest. It also has small helpers such as Node, Child, Part, Hints, Hint and List. Almost every one of these carries a summary that restates its body as a list of parts, like "its texts, rows, meters and buttons" or "a child object carrying a component". Registration methods have the boilerplate "Registers this part's scenes and prefabs." The same habit runs through the other partial files: the front end, the quests and the main start file with its long header of the typed commands.

The trouble is that these inventories duplicate the code. A reader learns nothing from "The six pips of an attribute's points" that the name Pips and a six-element array don't already tell them. When a screen changes, the list has to be kept in sync by hand, and nothing checks it. Worse, the useful notes are mixed into the inventories and easy to miss. GuildReputationScreen's row must keep its background first and its name and kingdom texts third and fourth, because the row reads its children in that order. Hint must place its text before the Fallback label, because the hint reads the first text in its children. Those are constraints on the code, not descriptions of it.

So the rule I'm applying is this: delete a summary when it only narrates, and keep or rewrite one when it records a dependency or an ordering that the code relies on without stating it. For TownPrefabs I keep only that the character customizer opens on the map's screen-space canvas. For Icon I keep that the equipped frame's first child marks the ability in use. For Part I keep that the engine fills the texts, images and buttons of its own types inside the part. For RosterCard I keep that the availability's injury icons link to their tooltips. Each rewritten summary states the one non-obvious fact and drops the rest. I considered going the other way and standardising every method on a uniform summary. That keeps the maintenance cost and still hides the constraints, so I'm not doing it.

The sibling files get the same treatment so the style is consistent. Global keeps the note that SystemsManager.Instance makes it when none stands. QuestLog keeps "tagged as its rows look it up". EventTextChoice keeps that its text is also its link text. DifficultyOptionsScreen keeps that it also serves as the difficulty settings in a game, and that the menu opening it sets its Menu. The start file's header shrinks to say that the typed lines are listed in the README. That only holds if the README actually documents click, key, type, screen, wait and quit, so I still need to check it before dropping the inline table.

The main risk is deleting a comment that quietly carried a constraint. Before cutting each summary I reread it for words like "first", "before", "third" or "tagged". A phrase such as "blanks named after the fields" in ItemTooltip also hints at a naming convention, but Part already names children after serialized fields, so Part's body covers it.

No behaviour changes; only comments move. The check is that everything still compiles and that the existing run, from booting to the main menu and opening the town screens, behaves the same. No new test pins anything, because none of the object construction changes.